The order-side and order-type enums are being renamed to a consistent naming style across the project (for example, upper-case members become Pascal case, and the "no side" value is renamed). The order history export in this control still refers to the old "no side" member, so it no longer builds against the renamed enum. The CSV and PDF history exports need to work again with exactly the same output as before: rows without a side show the SL and TP pip shifts and "-" for NetPL and PipPL, and all other rows show real prices and profit figures.

Both the CSV export and the PDF export in this control branch on whether a history item has no side. The CSV builder checks `item.Side == EOrderSide.Invalid` for four columns, and the PDF builder checks it for the matching four cells. For a sideless row, SL and TP come from `item.OrderInfo.StopLoss` and `item.OrderInfo.TakeProfit` with " pips shift" appended, and NetPL and PipPL are written as "-". For any other row, `SL`, `TP` and `NetPL` are formatted with "N5" and `PipPL` with "N2`", and commas are replaced with dots.

The cause is the project-wide enum rename. `EOrderSide.BUY` and `SELL` become `Buy` and `Sell`, `EOrderType.MARKET` and `STOP` become `Market` and `Stop`, and the sideless value becomes `EOrderSide.None`. Once `Invalid` is gone, every comparison against it fails to compile. Here that means eight comparisons, four in each export. They all need to point at `EOrderSide.None`. Nothing else in these lines changes: the formatting, the decimal-point replacement, the column order and the spread and zone protector columns stay as they are.

I could keep `Invalid` as an alias for `None` inside the enum, so this file would build untouched. That leaves two names for one state and undoes the reason for the rename. I could also rewrite the test as "side is neither Buy nor Sell". That would quietly change behaviour if the enum has, or later gets, other members. Comparing directly against the renamed member is the smallest edit and keeps the meaning exactly as it was. The explanatory comments above these lines still say "Invalid". They read fine as a description of a row with no side, so I'm not treating them as part of this edit.

The edge case I care about is persisted data rather than this file. `EOrderSide` values are written out through the XML serializer, for example the `Side` property on the new `SmartFibTrade` class. The serializer probably writes enum members by name. If so, saved files that contain "Invalid", "BUY" or "SELL" may stop deserializing after the rename. That needs a look separately, together with any history that is reloaded from disk before it is exported here. Within this file the rename makes no difference to the output, because the member name never appears in the exported text. Only the pip-shift numbers and the "-" placeholders do.

Beyond this file, every remaining reference to the old member names has to be updated, or the build stays broken. The other windows and the economic-event code are being updated in the same way. I'll search the whole solution for `EOrderSide.Invalid` and the old upper-case names so I don't miss a place such as a grid converter or another export path.

A test should pin the export output. Build a history with one sideless item that has StopLoss 20 and TakeProfit 40, and one Buy item with real SL, TP, NetPL and PipPL values. The CSV row for the sideless item should contain "20 pips shift" and "40 pips shift" followed by "-" and "-". The Buy row should contain the prices to five decimals and PipPL to two, with dots as decimal separators even under a culture that uses commas. The PDF table should produce the same cell texts.